The position updates in pila_run's movement code are hard to read. Each axis step goes through a throwaway local and an assignment-inside-an-expression whose result nobody uses. The wanted outcome is the same back-and-forth and up-and-down motion, written plainly so the code is easy to follow and maintain.

Right now pila_run moves its transform by working out the new coordinate into a local such as num or num3. It then copies transform.position into a Vector3 and writes the coordinate with an expression like num2 = (vector.x = num), whose result is never read. It then writes the vector back. The x branch steps by tdt * speed in either direction depending on whether timer is above zero, and the y branch does the same on the vertical axis. The behaviour is correct; the unused locals and nested assignments are just noise. keys and guis are getting the same tidy-up, so the movement code should read alike across them.

Unity does not let a single component of transform.position be set directly, so the copy, modify and write-back pattern has to stay. Only the arithmetic moves into a compound assignment on the copied vector, += or -= tdt * speed. The current position is now read once instead of twice, and the arithmetic is the same, so there is no change in order or rounding. The timer checks stay untouched. A check should confirm that the object's x and y paths over a full timer cycle match what they were before.